The lot-rounding block that trims available-time items to whole multiples of QuantityToNextOperation is hard to read because of its local variable names. `milliseconds_2` holds a quantity, not a time: the part of the kept total past the last whole lot. `anterior`, `anterior_2` and `anterior_3` are group quantity sums used to rescale `usedCandidates`, and their names say nothing about that. Please give these locals names that say what they hold, and bring the comments that mention them into line. Behaviour must not change at all, because this code drives scheduling quantities.

The block runs for an item whose StartTime is before the operation's OperationalDueDate. It adds the item's quantity to tempUsedQuantity, then takes the remainder of that total modulo QuantityToNextOperation and stores it in `milliseconds_2`. The comment already says this is a quantity, for example 20 when the lot is 50 and 120 is kept. While the overflow is at least the current item's quantity and ai > 0, it drops whole items from the end. It trims the rest from the current item through TrimAvailableTime. When prerequisites exist, it then rescales each of mainAvtItem's usedCandidates by a ratio of group sums. `anterior` is the sum for all items sharing the mainAvtItem before trimming. `anterior_2` and `anterior_3` are the sums restricted to items with EndTime <= avtItem.EndTime afterwards.

The problem is naming only. A reader who sees `milliseconds_2` expects a duration and may misread the modulo and subtraction as time arithmetic, even though the comments explain it. `anterior` with numeric suffixes hides which value is the base and which is the survivor. The comments have to do that work instead, and that is fragile. I want names that carry the meaning: groupQuantity for the base, overflowQuantity for the remainder, trimmedGroupQuantity for the post-trim sum, and keptGroupQuantity for the sum in the branch that follows the trim handling. The last two are computed the same way. Keeping them distinct probably helps tell the two branches apart, but I won't claim more about the condition guarding the second one than the code shows.

I am keeping this a pure rename, not pulling the repeated rescaling into a helper, even though the code invites it. The same pattern appears three times, in two separate branches, and the overflow/while/trim pattern appears twice. Extracting it would mean settling which mutations of ai, avtItem and tempUsedQuantity the helper owns. That is a behavioural risk in exactly the place the task forbids one. A rename first makes a later extraction easier to review.

Scoping needs care. `milliseconds_2` and `anterior` are each declared twice, once in the first branch and again in the later branch that walks ai back. C# rejects a local whose name clashes with one in an enclosing scope. The two declarations coexist today, so they must sit in sibling scopes. Renaming each consistently to the same new name keeps that structure. I also check that no new name collides with an existing local or field in the enclosing method. Otherwise the compiler stops me, or a field is silently shadowed.

The comments must follow. One explains that the base stays 0 without prerequisites and that a zero base leaves candidates untouched. Another describes the remainder. A third explains the scale as a ratio. They should name the new identifiers, and the worked examples stay as they are. The guards that matter stay the same: `> 0` on the base before dividing, `> 0` and a non-null mainAvtItem on the post-trim sum, `>= 0` with ai > 0 in the drop loop, and `< 0` causing the break. Nothing outside this method should need editing, because only locals change.

A test should show that output is identical before and after. With a lot of 50 and 120 kept, the overflow is 20 and the kept total ends at a whole number of lots. With prerequisites, a candidate of 40 under a group going from 100 to 60 becomes 24. Without prerequisites, candidates are left unchanged because the base is 0. The first item is never removed by the drop loop.